Good Friday and the day after it come out wrong: they are tied to Ascension Day and land weeks after Easter. Easter itself can also be a day off in some years, because the epact 24 case is mishandled. Both dates must follow the proper Gregorian rules.

GoodFriday and GoodFridayEnd are currently built from AscensionDay plus one and plus two days. Ascension falls after Easter, so both results are simply the wrong day. They should hang off EasterSunday: Good Friday is two days before, and GoodFridayEnd, the Saturday, is one day before. Anchoring on EasterSunday directly is better than shifting AscensionDay back by some offset, because it is the natural reference and would not break if AscensionDay were ever changed.

The epact correction has a related fault. The comment already says epact 24 is always moved, and 25 is moved only when the golden number is above 11. The code nests the golden-number check around both values, so 24 is only corrected when goldenNumber > 11. I will regroup the condition so that 24 always adds one and 25 adds one only with goldenNumber > 11. The result then feeds fullMoon = 44 - epact unchanged.

Tests should pin down a year whose epact is 24 with a golden number of 11 or less, and check Good Friday and Saturday against Easter minus two and minus one across several years.